The handler that opens a new selection when the picks state reaches WaitingPick is named as if it listened to the bonus controller, but it is subscribed to the picks controller's state change. The name misleads readers and should say where the event comes from.

Right now `picksController.OnChangeState` is wired to a method called `BonusController_OnChangeState`, sitting next to real bonus-controller handlers like `BonusController_OnSkipEvent`. Anyone scanning the subscriptions would assume it reacts to bonus state, when it actually opens a new selection each time the picks state hits `RTR_SIR_State.WaitingPick`. The fix is a pure rename to `PicksController_OnChangeState`, following the Source_Event pattern the other handlers already use. Behaviour stays exactly the same. I'm keeping the method's signature and the WaitingPick check as they are.

Both the subscription and the declaration must use the new name. Since there is an `OnDestroy`, it probably unsubscribes these handlers too, so I need to check there for any `-=` that still uses the old name, or the build breaks. I'm applying the same naming tidy-up elsewhere, such as `IsNonInteractable` becoming `SetNonInteractable` in the auto-play script. No new test is needed. A compile plus a quick bonus run to confirm selections still open is enough.